The Home scene that is built from code does not behave like the game, so several player journeys cannot be completed in it. The pick-up button does nothing. Crafting and the item shop only appear behind the inventory screen and cannot be closed. A production building cannot be fed energy, its time cannot be lowered, and finished goods cannot be collected. The player shop, gold collection, space-bucks screen and password reset are not reachable where players expect them. Footsteps and the gun make no sound. The scene should let a player carry out each of these flows end to end, the way the game does.

Today the scene builder creates most of the right objects but wires them loosely. The pick-up button is created with no click action and is hidden with SetActive(false). The crafting menu, the craftable info panel and the item shop are parented under the player inventory screen, so openCraftingMenu and showInteractMenuShop show them inside a hidden parent. The production screen reuses the shared slotItem for its produced items and puts a separate child image inside each intake and outtake slot. Its lower-time button has no action and no cost. Nothing in the screen adds energy. The player's AudioSource has no clip, and the gun has no AudioSource at all.

Most of these break on what the runtime scripts expect, so I want the scene to match the scripts rather than change the scripts. As I read it, TriggerEnterSelectObject enables the button's images and does not activate the GameObject. That means the pick-up button has to stay active with its Image, and the inner image's Image, turned off, and it needs a click that calls pickUpItem. Item names are read as "<item>&Slots_Player" and "<item>&Slot_Container", so the parent names must be exactly those strings. The singular "Slot_Container" looks odd, but it is what the lookup uses. A slot's first child is taken to be its item, which is why the extra image child in the production slots gets in the way. The slot images should be the slots' own Image components. For the same reason, produced items need their own slot-item prefab carrying a Button that starts non-interactable. The comment should record that disableFirstProduceSlot uses that Button, so a click only collects the item once it is done.

I move crafting, craftable info and the item shop onto the canvas, and I give the crafting menu and the shop a Close button that calls menu.closeUI. Re-parenting seems simpler than making the menu controller open the inventory screen first. The build start position drops to y = -1. That way the camera's line to it meets the ground, and a building does not start floating. The build UI also gets four buttons for moveLeft, moveRight, moveUp and moveDown so placement can be adjusted by clicking. The production screen gets an AddEnergy button. Lower time calls lowerTimeBy with a LowerTimeButton set to 10 and cost 5. The video button gets a LowerTimeButton with 10 as well.

On the online side, Confirm and BackToLogin start hidden so the login screen opens in sign-in mode. Reset password moves to the options panel. The multiplayer shop is split into a sell-item sub-panel, with the price, the MP_SHOP slot and Sell inside it, so it can be hidden when the shop is full or the player is visiting. The gold panel moves into the shop. A MultiplayerShop object in the world opens the shop on click. I also add a Space bucks button for the IAP panel and a PlantInventory on the plants panel. I stop setting _maxQuestItemCount, probably so the component's own default applies; that still needs a look.

The weapon slider loses its third argument and starts at value 100. I should check what Build.Slider's default range is, so that 100 reads as a full charge.

Tests should pin the journeys down. The pick-up button should stay hidden until an item is near and then pick it up. Crafting and the shop should open without the inventory and close again. In the workshop flow, Steel should land in Outtake, each biomass should add energy until "Container full" appears, the item should stay unclickable until it is done, and collecting it should clear it from the save helper. Registration should toggle the Confirm and BackToLogin buttons correctly. Shoot and pick-up should stay silent while other buttons play the click sound.